The base Action class makes every action implement Clone and exposes its target through a public getter. This forces copy boilerplate into each action, including deep-copy code in the composites. The base should ask only for what running an action needs, so new actions stay small.

Today Action declares a protected m_target with a public read-only target property, plus an abstract Clone that every subclass must override. The summary explains Clone as giving a fresh copy to run elsewhere. As a result, every simple action rebuilds itself from its fields, and Sequence, Spawn, Repeat, Cyclic and EaseOut deep-clone their children. I could turn Clone into a virtual method with a default shallow copy instead. That would share m_target and the child actions between copies, which is worse than having no copy at all. So I am dropping both the abstract Clone and the target getter from the base, and trimming the summary to match.

The field itself stays protected, so subclasses that read m_target keep working. Every override of Clone has to go in the same change, or compilation fails. IlluminateTo keeps a plain Clone that returns IlluminateTo, so code copying it keeps working. I still need to check for any caller that reads action.target or calls Clone through the base type. A test should confirm that the actions still run through StartWithTarget and Step, and that IlluminateTo.Clone returns a distinct instance with the same duration and target value.